When certain driver settings change, such as the acquisition mode, the waveforms already fetched no longer match the new configuration. Yet nothing tells the caller that the channels should be cleared. Callers need a single way to ask whether a batch of changed driver attributes invalidates the displayed data, so stale traces are dropped.

This class already keeps a list, _attributesCausingToClearChannels, that includes AcquisitionMode and CoercedAcquisitionMode. So the knowledge of which attributes invalidate fetched waveforms lives here. What is missing is a query that callers can run against a set of changed driver attributes. Without it, each caller would need its own copy of the list or would reach into this class's private state. I'm adding a public method, ShouldClearChannels, that takes an IEnumerable<IAttribute> and returns true if any attribute in the list appears among the changed ones.

I use Any over our own list with Contains on the argument, which keeps the check simple. It is quadratic, but the list is small. The argument may be a lazy sequence, so callers should probably pass a materialized collection to avoid enumerating it more than once. An empty input returns false. Equality is whatever Contains uses for IAttribute, most likely reference identity, which matches how the attributes are held. I also import the Converters namespace, which the newer settings code uses. Tests should check that true comes back when acquisition mode is among the changes, and false for unrelated attributes or an empty set. The call sites that handle driver attribute changes still need wiring.